When an intercom microphone of the YD9080 family is configured with a single send that carries both the common fields and the tone fields (flags 0x18), the prompt setting is lost. The bass value lands where the prompt byte should be, and the frame comes out one byte short. The device should receive the prompt byte in its place, followed by the full set of tone fields.

In the InternetCfg branch for PID_YD9080S and PID_YD9080SB, the code writes the prompt byte to gTxBuf[index] but does not advance index, and a comment even records that. On its own the common-field send does not carry the byte either, since the frame ends before it. When the tone fields come in the same frame, though, bass is written at that same index and overwrites the prompt, and every later field moves one position back. The fix is to post-increment index in both arms: the SB arm, which reads rmMic.PromptCfg, and the S arm, which reads internetMic.PromptCfg. I also need to correct the comment. I prefer doing the increment at the point of the write over adding a single increment after the if/else, because it matches how the other product branches probably fill the buffer.

The test builds a TYPE_INTERCOM_MIC terminal, which I expect goes through the internetMic path. It sets PromptCfg to 0x55, bass to 3 and volume to 9, then sends with flags 0x18. It checks that the frame is 17 + 7 + 7 bytes long, that the header is correct, and that the payload is the id in little-endian order, priority, life time, both DHCP bytes and 0x55, followed by the seven tone bytes in order. The SB arm is not covered by this test.